Recording on the rap screen only works on machines whose microphone is literally named "Built-in Microphone". On any other setup the take is not captured. The microphone also stays open after a take is stopped and after leaving the screen with Back. The Download mail does not name the recorded clip in its attachment field; it sends fixed text instead. I want recording to use whatever default microphone the machine has for every beat. The microphone should be released once a take ends or the player goes back. The download mail should carry the recorded clip's name as the attachment.

Today, each of the ten beat branches plays its matching audio source and then calls Microphone.Start with the hard-coded device name "Built-in Microphone". The loop flag is true, the length is per beat (371, 205, 229 and so on), and the rate is 44100. That name only matches some machines, so elsewhere the capture silently fails or targets nothing. The tests currently describe the playing clip as "(Built-in Microphone, 156 s)", which just echoes that hard-coded device.

The simplest portable fix is to pass null as the device, which Unity treats as the default microphone. I could enumerate Microphone.devices and pick one, or pull the ten near-identical branches into a table. Neither is needed to fix the bug, and both would make the change much wider than the problem. So I keep the branches and the per-beat lengths exactly as they are and change only the device argument in all ten. Missing one branch would leave that beat broken, so I have to touch every one.

Nothing ever stops the microphone. When the player toggles recording off, the code flips recording, calls pause(), and plays audioz, but the device keeps capturing into the looping clip. I'll call Microphone.End(null) right after pause() and before audioz.Play(), so the take is closed before playback starts. Back loads the "Create" level without stopping anything, so it also needs Microphone.End(null) before Application.LoadLevel. Null again means the default device, which matches how recording was started.

Download builds a mailto URL whose attachment value is a fixed literal: a control character followed by the text "ud.clip". It is not the clip at all, even though the method fetches the AudioSource into aud just above. I'll concatenate aud.clip.name onto the URL instead. That dereferences the clip, so the Download test has to set up a real take first. It picks a beat, advances frames, and presses Record so a clip exists.

The tests should pin down four things. After pressing Back on the audio2 flow, Microphone.recording is false. Stopping a take leaves Microphone.recording false, and the screen now shows "(Microphone, 156 s)" instead of the old device name. The download output should equal the full mailto string ending in "attachment=Microphone" plus a newline, instead of only checking the prefix. The recorded clip's length per beat, such as 205 for audio2, should still match, which confirms the lengths survived. The test doubles for Microphone and the player live elsewhere and probably need matching updates for null device handling and End; those still need a look.